Each resolver test suite (Gradle, Composer, SwiftPm, Poetry, Pip, Bower, GoModules and others) carries its own test that resolves the execution-environment-info handler and checks the exact version command, its exit code and its output. These tests say nothing about dependency resolution, yet they add a MediatR dependency to every suite. The resolver suites should cover resolution only and no longer carry these checks.

Right now every resolver test class has an ExecutionEnvironmentInfoRuns…InTheEnvironment test. Each one uses RecordingCommandExecutor.Record on _scope, resolves IRequestHandler of the tool-specific info request, calls Handle, and asserts a single recorded run. For Gradle, it checks that the command is "gradle --version", that the environment is GradleJdk17.Instance, that the exit code is 0, and that the output contains "Gradle". The other suites follow the same pattern with their own command and output check. The result depends on the real tool being present in its environment and on the wording of its version output. That is not what these suites exist to test, and the same boilerplate is repeated in every one of them.

I'm removing these tests rather than marking them skipped or moving them behind a trait. Skipped tests tend to rot, and the handlers are not the subject of these suites. Without them, the MediatR using becomes unused, and so does the ExecutionEnvironments using, which for Gradle is the Gradle sub-namespace that holds GradleJdk17. I still need to check each file so I don't drop a using that another test needs. Bower, for example, keeps the CommandExecution namespace. I also need to look at whether RecordingCommandExecutor has any callers left once these tests are gone. No new assertion is needed. The remaining resolver tests should build cleanly and pass unchanged.